When the WCF connection drops during AS_ApplyUpdates or EjecutarSQL, the client logs in again and silently re-sends the same delta or SQL statement. The server may already have applied that delta or run that statement before the connection failed, so retrying can apply changes twice. These two calls should still restore the session after a dropped connection, but they should report the failure to the caller rather than repeat the request. AS_GetRecords is a read, so it can keep retrying as it does today.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer to rebuild the channel and log in, and then call the server again with the same input. EjecutarSQL's own comment admits the statement may run twice. The retry is harmless for AS_GetRecords, which only reads. For a write it is a real hazard, because a timeout tells me nothing about whether the server finished. I still want the re-login, so the next call works on a fresh session. I just don't want the resend.

So in both catch blocks I keep InicializaServer and then throw a COMException built from the exception's full type name plus the existing Message. EjecutarSQL puts two spaces between the two parts. I could have returned an error code with the text in pStError instead, as another overload near line 385 does. I'm changing that overload's return from 0 to 1 so it stops reporting success on a dropped connection. For these two calls, though, a thrown COM error matches how a failed login is already raised out of InicializaServer, and a caller can't mistake it for success. If InicializaServer itself fails, its own COM error propagates instead, which is fine.

The existing combined test has to split. AS_GetRecords keeps its retry test, with two logins and the repeated packet. A new test drops the connection before each write call. It asserts a COMException whose message is "System.TimeoutException" plus Inactivity, and for EjecutarSQL the same with two spaces. It asserts the login count goes to 2 and then 3, and that the server log contains neither AS_ApplyUpdates nor EjecutarSQL, proving nothing was resent.